Several survey pages set an answer's ModifierAnswerId to the bare number 20. This happens on the notes page, the medical-history and medication pages, the yes/no complaint page and the pain-location page. A reader can't tell what 20 means without looking elsewhere, and the same literal is copied into every page. The "no modifier" value should be written by name, so its meaning is clear and it stays consistent across pages.

Right now each free-text note on this page, _hospitalNote, _injuryNote and _concernsNote, gets its cleaned text in Answer and AppUIAnswer. Its ModifierAnswerId is hard-coded to 20, and then it goes through ReplaceSurveyAnswer. The other answer pages do the same thing. The pain-location page even has a comment explaining that all three choices use modifier id 20. The number means "no modifier," but nothing in the code says so. I want to use the None member of the AvailableModifier enum in TalvaVio.Types and cast it to int at each site, because ModifierAnswerId is an int. That also means adding a using for TalvaVio.Types wherever it's missing. The pain-location page probably already imports it, or it won't compile, so I need to check.

The cast only keeps behaviour the same if AvailableModifier.None really equals 20. I have to confirm that in the enum. Otherwise every answer sent to the backend changes its modifier id without anyone noticing. A small test should pin (int)AvailableModifier.None to 20. The stale "modifier id 20" comment on the pain-location page could also be reworded.